The task extension helpers only offer a way to drop the caller's synchronization context and a fire-and-forget that silently swallows failures. Callers need to state explicitly that an await returns to the UI context, and to learn when a fire-and-forget task fails instead of losing the error.

Today the extensions class has FreeContext, which wraps ConfigureAwait(false), and a single DontAwait that attaches an OnlyOnFaulted continuation just to observe and drop t.Exception. That leaves no readable counterpart for awaits that must come back to the dispatcher. It also leaves no way for fire-and-forget callers to log or react to a fault. I add KeepContext as ConfigureAwait(true), so intent reads the same in both directions. I add an overload DontAwait(Action<Exception> onError) rather than changing the existing one, so current call sites keep their behaviour.

In the new overload the handler gets the AggregateException from t.Exception, not an unwrapped inner exception. A null handler is tolerated through the null-conditional, but the exception is then not observed. The continuation runs on the current task scheduler, so handlers must not assume the UI thread. A test should check three things: a faulted task calls the handler once; a task that completes successfully never calls it; and a null handler does not throw.